The solo-mission tests cover the quick-heal picker but nothing in build mode. I want a test showing that a turret kit carried by the player's unit can be put into build mode, that the turret preview appears with its rotate arrows, that building it places a turret on the player's side, and that this turret, with no help from the unit, damages an enemy it can see. Turrets are a core part of missions, and a regression in placing them or in their targeting would otherwise go unnoticed. The existing medkit test must keep passing.

Today PlaySolo takes a function returning an array of items. It starts the "Farmstead" solo mission with a spawn point at (10, 0, 10) and a computer raider at (22, 0, 10). It arms Ash with a rifle in the first hand and ten rounds of its default ammo, then adds the carried items to Ash's item list. The only test using it hands in a single medkit and checks that quick heal brings Ash from 40 back to 100 health.

For a turret test the rifle in Ash's hand is a problem. If Ash can shoot, any damage to the raider proves nothing about the turret. So Ash should carry no weapon, only the one item under test. Every caller passes exactly one item, so I'll narrow the parameter from an array to a single ItemData and add one ItemRef for it. The medkit test then just returns Content.Medkit instead of wrapping it in an array. Dropping the rifle does not affect that test, which only exercises healing.

The turret's gun fires the bullets that Content.Rifle sets up, so the rifle still has to be created. It just must not go into Ash's hands. I'll call Content.Rifle inside the new test's lambda before returning Content.TurretKit. That keeps PlaySolo free of weapon setup and makes the dependency visible where it matters.

The driving flow needs some care. I can call input.StartBuildMode with the kit and step once, then find the preview Turret and assert it has a "TurretRotateArrows(Clone)" child. That covers the build widget's visible result. The handler's click finds the ground with a ray, which is awkward to reproduce in a headless step loop. The preview also stays where it starts, at the origin, so I'll call ash.ConstructItem directly. I'll pass the kit's view ID, the preview's position and rotation, and Utilities.GetReachPosition(preview, ash). Construction is done when the kit leaves Ash's inventory, which I'll wait on for up to 900 steps. The preview is itself a Turret, so the built one has to be picked out with t != preview before checking that its team is 0.

Because the turret ends up near the origin, I'll move the raider from (22, 0, 10) to (-4, 0, 12). That puts it well inside the turret's 30 m vision and its gun's 40 m range, close enough that a target is found quickly. The spot is probably also on the far side of the turret from Ash's spawn. Whether the raider walks toward Ash, and whether that matters, still needs a look in the AI code.

The test should pin down three things. Build mode shows the preview with rotate arrows. The built turret belongs to team 0. The only raider, found through GameManager's team 1 player, drops below 100 health within 600 steps, with the final assertion bounding its health between 0 and 99. Since Ash is unarmed, that damage can only come from the turret. A failure at any step points at the matching part: preview setup, construction, or turret targeting and firing.